The tray form and the excluded-files form are hard to read. Their helper and event-handler names carry misspellings such as MinimzedTray. Some names mislead: MaxmizedFromTray really restores the window to Normal. Others are generic designer leftovers, like toolStripMenuItem5_Click or listView1_SelectedIndexChanged, or Russian menu-text names that do not match the controls they serve. The "find now" handler also keeps a response value it never uses. I want clear names that match their controls, the unused variable gone, and no change in behaviour.

In the tray form, MinimzedTray shows the notify icon and hides the form. MaxmizedFromTray hides the icon, shows the form and sets WindowState to Normal, so it restores rather than maximizes. MinimzedTray is called from frmTary_Shown, from the closing handler when it cancels the close, from another path that minimizes, and from the resize logic, and MaxmizedFromTray only from the resize logic. That logic sends Minimized to the tray and Normal back out, and leaves Maximized alone. I'll rename them MinimizeToTray and RestoreFromTray, update every call site, and fix the comment that names the old helper. The "Искать сейчас" item miFindNow is wired to toolStripMenuItem5_Click, so I'll rename that handler miFindNow_Click. Its UploadValues result lands in a local named response that nothing reads, so I'll call the method and drop the variable. Failures in that block are only logged either way.

The excluded-files form has the same kind of naming drift. btnTmpFiles_Click becomes btnUpdate_Click, which serves both the button and miUpdate. listView1_SelectedIndexChanged becomes lvTempFiles_SelectedIndexChanged, and frmMain_Load becomes frmExcludeFiles_Load. The handlers named after Russian menu text become miInvert_Click, miSelectAll_Click, miOpenSource_Click and miShowPropertyes_Click. While I'm there, lvi.Count() becomes the Count property, and the redundant ListViewItem casts on lvTempFiles.Items[i] go.

Renaming is better than adding wrapper methods because the designer files bind handlers by method name. A compile error catches every place I miss, and only the designer files need to change in step. I'll keep the existing spelling of control names like miShowPropertyes so the designer's control fields stay untouched. The wiring for miShowPropertyes' Click still needs a look. To verify, the build must pass. Then I'll check by hand that the window minimizes to the tray on show and on close, and restores on Normal. "Find now" should still post Command 8, and Update, Select All, Open Location and Properties should each still fire.